In the month view of the date range control, when a start date is set and the end-date logic re-enables months after the end date's month, it turns every one of them back on. That includes months earlier than the start date in the start date's year. Users can then pick a month that comes before the start, which gives an invalid or reversed range. Months before the start month should stay disabled in that year. Months in later years, and all months when no start date is set, should still be re-enabled as they are today.

In this else branch, each month button is handled by comparing its number with `EndDate.Value.Month`. If the end month is at or past that month, the button keeps its current `IsEnabled`. Otherwise it is forced to `true`. The intent is to undo earlier end-date restrictions for months past the end month. The problem is that the forced `true` knows nothing about `StartDate`. Any disabling that came from the start date is wiped for those months. When the grid shows the start date's year, months before the start month can become clickable again.

My fix is to keep the structure and make the fallback value depend on the start date, not a hard-coded `true`. A small helper takes the month number and answers whether that month is not before the start. It returns true when `StartDate` is null. It also returns true when `_pre.IsEnabled` is true, which probably means there is an earlier year to go back to, so the displayed year is later than the start year and no month in it can precede the start. Otherwise it compares `StartDate.Value.Month <= month`. The comparison is inclusive, so the start month itself stays selectable.

I considered recomputing every button from both bounds in one place. That would mean reworking the branch above this one and the surrounding year logic, which still needs a careful look before I touch it. Putting the start check only where the code currently forces `true` keeps the change local. The "keep current state" side of each ternary stays the same, so whatever disabled those months earlier still applies. Relying on `_pre.IsEnabled` as the year signal is an inference. I need to confirm that `_pre` is only enabled when the displayed year is after the start year, and not for some unrelated reason.

A test should set a start date and an end date so that this branch runs while the grid shows the start year. It should then check that months before the start month stay disabled, that the start month and the later months past the end month are enabled, and that the months up to the end month keep their prior state. A second case should set no start date and confirm that all months past the end month are still re-enabled. A third case should navigate to a year after the start year and confirm that the start month no longer restricts anything.